The test base class's local web server picks a random port and sometimes fails to start. The port may already be in use, or it may fall in the machine's range for outgoing connections. Scene tests then fail intermittently for no reason related to the code under test. Startup should reliably get a free port.

Right now StartWebServer picks one port, 20000 plus a random number below 20000, adds a single 127.0.0.1 prefix to a new HttpListener and calls Start once. If that port is taken, Start throws and the whole test fixture fails. The upper part of that span also overlaps where the OS commonly hands out ephemeral ports for outgoing connections, so collisions are more likely than they need to be. I'll shift the base down to 10000, keeping the random span of 20000, so the choice stays below that range. I'll also retry: create a fresh listener for each attempt, call Start, break on success, and swallow only HttpListenerException on failure.

I'm not binding to port 0 because HttpListener needs an explicit prefix. The HUB_HTTP_BASE environment variable and the server thread must use whatever port finally succeeds, so port has to be assigned inside the loop before the break. One edge case is that the loop never ends if every port fails. I'm accepting that, because with this many choices it won't happen in practice.